On the new-report photo views, the item photos screen and the FCP photos screen sometimes crash while loading when there are no photos. This happens when the photo collection comes back null instead of empty. Both screens should handle a missing collection the same way they handle an empty one: show the "no image" placeholder, collapse the photo grid, and hide the delete and select-all controls.

Both photo-loading paths take the collection `objItem` and call `objItem.Count()` to decide which branch to run. In the empty branch they also set the flow view's `HeightRequest` from `objItem.Count`. If `objItem` is null, the first call throws before any of the visibility toggles run, so the page never reaches the placeholder state. The branch logic already treats zero as "show `slNoImage` / `slFCPNoImage`, hide the delete frame and select-all". So the simplest correct fix is to make null count as zero. That means `objItem?.Count() ?? 0` for the branch decision and `objItem?.Count ?? 0` for the height. I'd rather not add an early return, because that would skip the UI reset the else branch performs. Replacing null with a new empty list is another option, but it means deciding what type the list should be, which isn't needed just to reach the existing no-photos path.

In the empty branch, `FlowItemsSource` and the stored `invPhotos`/`invFCPPhotos` still get `objItem` itself, which may be null. I need to check whether later code reading those fields copes with null. The same two guards go in both the item and FCP paths. A test should feed each path a null collection and assert there is no exception, the placeholder is visible, the height request is 0, and the delete and select-all controls are hidden.